The test for a cross-promotion the player won, TheRivalOfACrossPromotionThePlayerWonBooksTheLosersShare, copies by hand the whole setup that starts a new promotion and brings it to its first month end. The same setup already lives inside the helper that closes the first month. The duplicate can drift from the shared setup without anyone noticing, and it makes the test harder to read. The month-end setup should be defined once, and any test that needs a fresh promotion at its first month end should reuse it.

Right now StartAndCloseFirstMonth does two jobs. First it boots, runs the title scene, installs the save, dresses the wrestlers and starts a new promotion. It then loads the match card probability data, installs an inactive FP_MainMenu, sets the end-of-month event and clears matchBookingData_LastMonth. After that it loads the CPU logic scene and runs the beginning-of-month scene and its init. The cross-promotion test repeats the first part line for line and then books the player's own show before going on. It can't call the existing helper, because that helper runs the rivals' month-end logic before the test gets to set up its show.

So I'll split the helper where the shows are cleared. The first half becomes StartAtFirstMonthEnd, which returns the FP_ProgressData. StartAndCloseFirstMonth calls it and then carries on with the CPU and beginning-of-month scenes exactly as before. I'm not adding a flag or callback to StartAndCloseFirstMonth. That would tangle the "close the month" meaning. A plain split matches how the cross-promotion test already divides the steps.

The order of steps has to stay exactly the same, because the test's behaviour depends on the last month's shows already being cleared when it adds its show. Existing callers of StartAndCloseFirstMonth should behave the same. No new test is needed. The cross-promotion test should still pass with identical assertions, and that confirms the extracted helper reproduces the old setup.